When a spinning skill such as DualBlade is switched off, or the player dies, the attack button can keep spinning. Hitting something with too little mana pauses the spin, and afterwards the spin comes back even if the skill was turned off in the meantime. Turning a skill off should always stop the spin.

At the moment DeActivateSkill in Skill_DualBlade only clears activate and never touches Btn_Attack.spin. Whatever turned the spin on stays in force after the skill ends, including when the player dies. Separately, the StopSpin coroutine clears spin and then unconditionally sets it to true after 0.15 seconds. If the player toggles the skill off during that short window, the coroutine turns the spin back on for a skill that is no longer active.

I'll fix both. DeActivateSkill clears Btn_Attack.spin, and the coroutine restores spin to the current value of activate instead of true. I'm not stopping the coroutine on deactivate. Reading activate at the point of resumption is simpler and covers re-activation inside the window as well. The comment near the coroutine call needs updating to match.

The same pattern exists in ExplodeBlade's StopSpin and DeActivateSkill and in the DeActivateSkill methods of EnergyBall, MachineGun and StormBlade, so each of those gets the same fix. The tests should check two things. Clicking the attack button off during the pause must leave spin false after the 0.3 second wait. Dying with StormBlade active must leave spin false.